In the bedroom, feed and park scenes, dragging a locked item runs the unlock check twice: once when the drag starts and again on release. The mini store flow then starts twice and "Got_to_Store" is logged twice. A locked item should open the store exactly once per press.

Today the unlock check `isButtonEnable(pItem)` runs in two places. The drag-start handler calls it, returns early if the item is locked, and does nothing more. The press handler, on release, calls it again for its side effect, which is meant for a plain tap on a locked item. When the user presses and drags a locked item, both paths run, so the store flow and its analytics fire twice. `mIsDrag` cannot be used to skip the second call, because the drag start returns before the drag state is set when the item is locked.

I add a per-press flag. It is set just before the drag-start check and tested on release so the check is skipped there. It is then cleared on every release, so the next plain tap still works. The same bug is probably in feed and park. The tests should assert that "Got_to_Store" is logged exactly once when a locked item is dragged.